The UI tests drive dialogs by calling test-only trigger methods and handlers on the views, such as TriggerToggle, TriggerDialogDismiss and OnLaterPressed. That skips the real buttons, so a view whose button is missing, misnamed or not wired would still pass. Tests should instead tap the actual named buttons the way a player would, so the wiring itself is checked.

Right now the settings test toggles Music, Sound and ControlsJoystick through Toggle(...).TriggerToggle(). The tutorial test closes its line with line.TriggerDialogDismiss(), and the rate-us test calls dialog.OnLaterPressed() directly. The store and death tests do the same thing with TriggerClicked, ConfirmPurchase, Confirm and TriggerWatchAd. Each of these calls reaches the view's logic without touching the Button component, so the tests prove nothing about the hierarchy or the onClick wiring. I'm routing them all through the shared GameHost.Press(view, path). It finds the child by path, asserts that it exists, and invokes Button.onClick, which is what the event system does on a tap. An empty path means the view itself.

In this file, settings presses children named "Music", "Sound" and "ControlsJoystick". The tutorial line presses "Panel", and rate-us presses "LaterButton". Those names have to match the real prefab paths, which still needs checking. Each must carry a Button whose onClick reaches the same behaviour the old calls did. Otherwise Assert.NotNull fails, or GetComponent returns null and the test throws. The existing assertions stay as they are and carry the check: ControlsArrows off, SagaMapMusic volume at 0, TutorialBoostHP encountered, the rate-us dialog hidden. Once nothing calls the trigger helpers, they can probably be dropped from the views.